The page code that fills the list drop-down, the person/group column check boxes and the condition pickers relies on vague local names. `tempItem`, `tempList`, `ch` and `sh` say nothing about what they hold, and one `tempItem` name is reused in two methods for quite different things. That makes the binding logic harder to read and review, especially next to the comments that explain how values are matched later. The locals should get descriptive names that say what each one represents. Behaviour, output and the rendered controls must stay exactly as they are now.

The list-binding code clears `ListDropDownList`, walks `web.Lists` and skips the list whose `ID` equals `CurrentListID`. For each remaining list it builds a `ListItem` with the title as text, the list ID as value and a "title" attribute. The column-binding code asks `ColumnHandler.GetRelatedPersonOrGroupColumnList()` for `PickerItem`s and turns each one into a `ListItem` whose value is the column text. `BindCondition` creates a `ColumnHandler` and a `SpecialColumnHandler` to fill the special and external picker groups. All of it works. The trouble is that the locals are named `tempItem`, `tempList`, `ch` and `sh`. Nothing about them is temporary, and the abbreviations make a reader scroll back to find the type.

I want the new names to match the role of each value. In the list loop, each `ListItem` is a list option, so `listOption`. In the column binding it is a column option, so `columnOption`. The picker items returned there are the person-or-group columns, so `personColumns`. In `BindCondition` I spell the handlers out as `columnHandler` and `specialHandler`. Splitting the shared `tempItem` into two names also makes it clear that the two methods build different kinds of options.

I could go further: collapse the redundant `new List<PickerItem>()` that is overwritten at once, move the `ListItem` declarations inside the loops, or use object initialisers. Those are reasonable cleanups, but they change statement shape and make the review noisier. I keep this strictly to renames, so anyone comparing old and new can confirm at a glance that only identifiers moved. The leftover redundant allocation stays as it is for now.

Scope is the main edge case. Every use of each renamed local has to change together. In the list loop, `listOption.Text` feeds the title attribute, so that reference must switch with the declaration. In the column loop, `Attributes["title"]` reads `columnOption.Text`, while `Value` reads `item.Text`. Before using `personColumns` I should check that nothing else in the enclosing method already uses that name, and do the same for `listOption` and `columnOption`. The preselection from the "ListID" query value inside the list loop presumably works off the drop-down's items rather than the local. It needs a quick look to confirm it does not refer to the old local name. I should also check whether `ch` or `sh` appear anywhere later in `BindCondition` beyond the two `AddRange` calls.

Nothing outside these methods should need changing, because these are method locals. No public member, markup ID or resource key is touched. The comments about matching saved columns by text in `BindColumnCheckBoxList` stay accurate, since values are still `item.Text`.

Any test should check that behaviour did not change. The drop-down should list every qualifying list except the current one, with title text, ID value and a title attribute. The check-box list should hold one entry per person-or-group column, with text, value and title all equal to the column text. The special and external condition groups should still come from the same handler calls. If these bindings have no existing coverage, a compile plus a manual load of the page, including a first request with a "ListID" query value, is the practical check.